The scene builder creates the ship and skin selection buttons for both players with two nearly identical blocks of code. Any change to how these buttons are set up has to be made twice and can drift. I want one shared setup path, with the buttons' names, order and roles kept the same.

Today, for each player from 1 to 2 and each n from 1 to 4, the loop builds a "P{player} Ship {n}" button and then a "P{player} Skin {n}" button under the canvas. Each gets a ShipSelectionButton and a Button. The two blocks differ only in the name, in which flag is set to true (ship or skin), and in whether n goes into shipNumber or skinNumber. That duplication is the only reason the code is long. It invites mistakes such as setting the skin flag on a ship button.

I'll loop over the two roles with a boolean. The name is built from it, ship is set to the boolean and skin to its negation, and the buttons are still created in the same ship-then-skin order for each n. I'll assign n to both shipNumber and skinNumber rather than branch on the role. That is a small difference, because before this the number the role doesn't use was left at its default. It is probably harmless if ShipSelectionButton only reads the number that matches its flag, but I still need to check that. A test should confirm all sixteen buttons exist under the right names, with exactly one of ship or skin set and the matching number equal to n.